BCSUtil.CopyVO fails with a NullReferenceException when the target has a property the source doesn't have. Copying into a wider target should work: shared names get copied and target-only properties keep their existing values. Otherwise callers can't map between objects of different shapes.

CopyVO walks the target's properties and calls source.GetType().GetProperty for each name. It throws the result away and only catches AmbiguousMatchException so it can skip names that match more than one property. When the name is missing on the source, GetProperty returns null, and the later read through that missing property throws a NullReferenceException. The doc comment even describes that as the behaviour. The simplest fix is to check the same lookup for null inside the existing try and continue when it is null. That keeps one lookup and one skip path, and I don't need a separate pre-filter over the source's properties. Type mismatches still throw from SetValue, which is a separate contract I'm not changing. I'll update the summary and the inline comment to match.

The test should use a target with an extra property, Memo, preset to a value. It should check that Name is copied from the source and that Memo keeps its preset value rather than causing an exception or being overwritten.